The production DTO's TotalCount throws a NullReferenceException whenever the production's article list is null, so the whole DTO fails to serialize or display. A null article list should give zero, the same as an empty one, and that should be documented.

TotalCount reads Production.ProductionArticles.Count before anything else. If the collection is null, that access throws, and the null-conditional on the Max branch never runs. The XML comment even admits this. The fix is to make the count check null-tolerant by treating a null collection as a count of zero. I keep the rest of the expression as it is, so a non-empty list still yields the highest Row rather than the number of articles. That quirk is documented and is outside this change. The warehouse factor DTO is getting the same treatment for its Any() checks in FinalPrice and TotalCount, so both DTOs end up handling null the same way.

I could rewrite the property more cleanly with a single null-conditional Max and a DefaultIfEmpty. But a minimal guard keeps the behaviour identical for the non-null cases. The doc comment needs updating to say that null gives zero. Tests should cover three cases: null articles give 0, an empty list gives 0, and a non-empty list gives the maximum Row.